When a snake picks up a wrong trash piece and a matching piece in the same physics step, the tail is rebuilt before the destroyed last segment actually disappears. That segment gets counted back into the tail. Tail arrays and position history then drift out of sync or hold dead references. This affects both the player and the AI snake. A double pickup should leave a consistent tail with no dead entries.

The wrong-piece branch in TrashTailController and in aitou calls Destroy on the last tail piece. Destroy only takes effect at the end of the frame, so until then the object is still a child of its container: "shejihe" for the player and wasteBinParent for the AI. If a matching piece is handled in the same step, the rebuild that collects children from that container finds the doomed segment again. This breaks the rule that the position history (trailPositions/pathPositions) is one longer than the tail (weiba/tail), and it leaves an entry that turns null next frame. I'll detach the segment by setting its parent to null just before Destroy. That keeps the existing deferred destruction and doesn't touch the rebuild logic. I'm avoiding DestroyImmediate, which is discouraged at runtime.

The tests need to reproduce the same-step case. For the player, I'll spawn a wrong piece (P[1]) on the head and then feed a matching piece in one call. After that step, weiba should hold 2 non-null entries and trailPositions should have length 4. For the AI, a seeded Random with correctChance set to 3 should make the first of two pieces fail its roll and the second pass. The same length and non-null checks should then hold on tail and pathPositions.